In the form combo box's Leave handler, the local holding the selected form's code is called just "form". Next to `_curFormCode`, that name reads as if it held a form object. It should say clearly that it is a form code, so the handler is easier to read and maintain. Behavior must not change.

`CbxForm_Leave` takes `CbxForm.SelectedValue.ToStringOrEmpty()` into a local named `form`. It compares that with `_curFormCode` and returns early when they match. Otherwise it passes the value to `_mstResult.LoadFile` and, when the loaded table has at most one row, to `_mstView.CreateFromScore`. It then stores the value back into `_curFormCode`. The value is always a code string, never a form, so the name `form` is misleading, especially in a handler that belongs to a form class. I'll rename it to `formCode` to match the `_curFormCode` field it is compared with and assigned to.

This is a pure rename inside one method, so every use in the handler has to change together: the early-return comparison, the `LoadFile` call, the `CreateFromScore` call and the final assignment. I still need to check the part of the method between these points for other uses of `form`, since a missed one would either not compile or bind to something else. Nothing outside the method refers to this local. Tests need only confirm that behavior is unchanged: leaving with the same selection keeps the edits, and a new selection loads that form's master.